The approximate length of an elliptical arc is wrong when the parameter range covers a full turn. Start and end then coincide, so the estimate breaks down instead of giving a usable perimeter. Full ellipses should get a finite, sensible length, just like partial arcs.

Right now the length comes from the chord between the start and end points, scaled by Δ / (2·sin(Δ/2)), where Δ is End − Start. When Δ is 2π, the chord collapses to about zero and 2·sin(π) does too. That leaves a 0/0 ratio, so the result is NaN or numerical noise. Partial arcs are fine because both terms stay well away from zero.

I'll special-case spans within 1.0e-5 of 2π. I split at the midpoint parameter, take the chord of each half, divide their sum by 2·sin(halfspan/2), and multiply by the half span. That is the same as measuring each half with the existing formula and adding the results. A companion ellipse class gets the same check, but there it calls itself on two sub-ranges. Here I write it out inline, using the start, mid and end points directly.

Only spans near 2π take this path. Other spans still use the existing formula.

For tests, a circle with a full range should come out at 2πr. A full-turn ellipse should return a finite value equal to the sum of its two half-range lengths. A span just outside the tolerance should still go through the plain chord formula.